The inventory class in the JClass namespace is full of meaningless local names such as num, num2, num4, info2, info3, info4, info5 and detail2. They appear in the gold lookup, the highest dungeon and elite dungeon lookups, the money-amount lookup, the max-amount clamping and the drop and bag-item insertion paths. Reading or reviewing this code means tracing each variable back to its declaration to learn what it holds. Please give these locals names that say what they hold. Behaviour must stay exactly the same: counts, clamping, overwrite-versus-merge handling and cooldown refresh must not change.

The class works correctly today, but its locals carry no meaning. In ExclusiveGold, a variable called num holds the count of the consume item whose m_sConsumeItemID matches ExclusiveGoldID. The two "top" properties loop over m_dictDunList.Keys and m_dicEliteList.Keys with num and num2, and each keeps the largest short, starting from -1. The money lookup uses info2, info3 and info4 as loop variables over items, item pieces and consume items. GetCalcMaxAmount clamps num against a maximum, and in the unit-piece branch against num4. The drop insertion and the per-type bag insertion branches go up to info5. Nothing here is wrong, but every review means decoding which infoN is which type.

I want a pure rename, with each name tied to its role. The "top" loops become topDunID with dunID, and topEliteID with eliteDunID. The lookup loops become itemInfo, itemPieceInfo and consumeItemInfo. The clamp becomes clampedVal with unitPieceMax. The merge temporaries become newItemCnt, newPieceCnt and newConsumeCnt, and the drop loops become unitInfo, equipInfo and singleDetail. I am choosing plain renaming over restructuring, for example replacing the max loops with LINQ or merging the two exit paths of GetCalcMaxAmount. Either of those could subtly change behaviour. An empty key set yields -1 today, and LINQ Max would throw on an empty set. Keeping the control flow identical means the change can be checked by eye.

Reusing a name across methods is fine. itemInfo, for example, appears in both the money lookup and the Type == 3 insertion branch. Within one method, though, I have to make sure a new name does not shadow or collide with another local or parameter. The insertion method's parameter is info, and the new locals all carry a type-specific prefix, so there is no clash. In the drop insertion, the existing detail loop variable stays as it is, and singleDetail stays distinct from it. Since these are only C# locals, the renames do not touch any member or public API.

I need to keep the semantics exactly as they are. In the overwrite path for unit pieces, m_bUnit is still cleared and the count is taken from info.Num. Overwrites of item, item-piece and consume-item entries still store a copy made through the copy constructor, and fresh unit-piece and item entries are still added as the instance itself. The additive merge still passes the summed count through GetCalcMaxAmount with the matching EMoneyType. The consume-item merge still refreshes SaleCoolTime from the incoming data. In GetCalcMaxAmount, a negative maximum still means no ceiling, and the clamp is still a strict greater-than comparison.

Only this file changes, but I should check that nothing outside refers to these locals. Being locals, they cannot be referenced elsewhere. I should also check that the existing comments, including the Korean one on the exclusive-equipment loop, stay in place.

Tests should pin the behaviour that must not move. ExclusiveGold should return the count of the matching consume item, or 0 when none matches. The top dungeon and top elite properties should return the largest key, or -1 when the dictionary is empty. GetCalcMaxAmount should leave values unchanged when the maximum is negative and clamp them when they exceed a non-negative maximum, including the unit-piece branch. The per-type insertion should cover overwrite and additive merge for each type, checking clamped totals and the refreshed SaleCoolTime on consume items. If these pass before and after, the rename is confirmed to be behaviour-neutral.